Service wizard texts are looked up under an inconsistent mix of translation modules, such as NdacWizardService, Ndac, NetworkDesign, SHDSL, GuiNdac and MODULE_GUI_UCAST. This makes labels and service-type names hard to maintain, and the same key can come out differently depending on the view. Wizard labels should come from one wizard translation module, and service-type display names from one common module, so that every view shows them the same way.

In this view model, ServiceWizardLabelServiceName and ServiceWizardLabelTypeSelect translate their keys under ModuleType.NdacWizardService. When the page loads, SelectedType translates handler.ServiceType under that same module. Other views translate the same kind of value under other modules. The TDM page uses SHDSL, the overview rows use MODULE_GUI_UCAST, and a report view uses GuiNdac, so the same service type can show different text in different places. The cause is that each screen picked its own module. The fix is to settle on two: Wizard for wizard labels and IWCF for service-type names, and apply that split everywhere.

Here I move the two label properties to ModuleType.Wizard and SelectedType to ModuleType.IWCF. That matches the TDM page and the service-type lookups elsewhere. Some places build "ServiceWizard" + type and look that up under Wizard, which is a different key. Those stay on Wizard, and I should not merge them with the IWCF lookups. I need to confirm that the Wizard and IWCF translation tables actually contain these keys, since a missing entry would probably show the raw key. A test should check that a known ServiceType gives identical SelectedType text on the service page and the TDM page. It should also check that both labels resolve to real text under Wizard.